The imaging and resizing state enums now use a new set of member names: Created, InProgress, Failed, Canceled, ResizingCreated, ResizingInProgress, ResizingFailed and similar. Item states use Fail, and the resizing-type enum is ResizingTypes. The session model still uses the old names, so it must follow the new ones without changing any behaviour. There is also a real bug to fix. A resize that goes cleanly, after an imaging pass with no failed items, is still reported as completed with errors. This gives users a wrong final state.

The session model is written against the old state names. The imaging phase runs New through Processing, and the resizing phase runs ImagingComplete through Resizing. Failures set Fatal_Error or Resizing_Error, and cancellation sets Cancelled or Resizing_Cancelled. Items fail as ImagingItemState.Error or ResizingItemState.Fatal_Error. The resizing check reads imagingSession.ResizingType against ResizingType.None. Every one of these has to move to the new vocabulary. Most of that is a one-to-one rename, and I want each transition to keep the meaning it has today.

The renames that need care are the ones the logic depends on. CancelSession and the delete path use range comparisons, and those rely on the declared order of ImagingSessionState. After the rename, Created through InProgress must still be the imaging phase, and ResizingCreated through ResizingInProgress must still be the resizing phase. I still need to check the enum declaration to confirm those members are contiguous and in that order. If they are not, the checks quietly accept or reject the wrong sessions.

ImagingComplete maps to ResizingCreated. That new name describes the role the state already plays: an imaging pass that ends with resizing pending lands there. StartResizing then accepts only that state. FinalizeSession must still run before StartResizing, and I will update the comments that explain this ordering so they use the new names. Processing becomes InProgress in the finalize path, in its catch block and in StartSession, and Resizing becomes ResizingInProgress in the resizing counterparts. The agent loops' exit checks have to name Failed, Canceled and Deleted, or ResizingFailed, ResizingCanceled and ResizingDeleted. If any of those is missed, an agent keeps working on a session that was already stopped.

The bug is in resizing finalization. imagingFinilizedWithErrors is computed with Any on the imaging counts, matching on the key alone. The imaging path indexes the Fail key directly and treats a missing key as an exception, which suggests the repository normally returns every state, zero counts included. So the check is true for almost every session, and a clean resize becomes ResizingCompletedWithErrors with no message. I will keep the Any form but also require the count to be greater than zero. Indexing the key, as the imaging path does, would throw when the key is missing and push the session into the catch branch. That is harsher than this secondary check needs to be. The existing rule stays: errors carried over from imaging leave the stored message alone, and only resizing errors write one.

Other code needs the same treatment. The item-adding guard and the list of states used to build the active-session query both name states, and so do the mappings from output format, PowerPoint type and resizing result codes. The failed-item builders must set ImagingItemState.Fail and ResizingItemState.Fail, or the counts they feed will not match. Further callers and any stored numeric values still need a look, in case a rename also changed the underlying numbers.

Tests should cover several things. A resize with zero resizing failures, after imaging with a zero Fail count, must end in ResizingCompleted. A nonzero imaging Fail count must give ResizingCompletedWithErrors and leave the message untouched. Resizing failures must set the "completed with errors" message. A missing Fail key must still land in the catch path. Cancel and delete must be accepted for sessions in Created, InProgress, ResizingCreated and ResizingInProgress, and rejected for a completed or failed session.